The members of `Character.DIRECTION` are spelled in all caps (`RIGHT`, `LEFT`, `FRONT`, `BACK`), unlike the PascalCase naming used for enum members elsewhere in the C# code. We want them renamed to `Right`, `Left`, `Front` and `Back`. Every character state that sets a facing must compile against the new names and behave exactly as before, including the deco house sit-and-jump sequence. That sequence faces the back on the entry jump, the front toward the sit point, and the front on the exit jump. A consistent spelling makes the enum easier to use and stops mixed styles from spreading.

In this deco house state, `character.Direction` is built by OR-ing a horizontal member with a vertical one. The entry jump picks `RIGHT` or `LEFT` by comparing `entryPosition.x` with `sitLandPosition.x`, combines it with `BACK`, and sets it twice, before and after the `Jump1` frame. Before sitting, the character faces `FRONT` plus `RIGHT` when `sitLandPosition.x < sitPosition.x` and `FRONT` plus `LEFT` otherwise. The exit jump reverses the left/right choice, uses `FRONT`, and then calls `SetFront()`. Nothing about this logic is wrong. The only problem is the member spelling, which I am changing to PascalCase.

Because the enum is combined with `|`, it is probably a flags enum, so the rename has to be purely lexical. The underlying values must stay the same so that the combined values, and anything that masks them, keep working. I am renaming the members in place rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings in use, and the mixed style is the thing I am trying to get rid of. Renaming also lets the compiler find every caller for me. Any reference to an all-caps name becomes a build error, so no symbolic reference can be silently missed.

The same edit is needed in every state that touches these members. That includes the running deco house variant, the North Euro house, and the Halloween castle. In the castle state, `DIRECTION` is currently written without qualification, probably through a using or inheritance path. I will qualify it as `Character.DIRECTION` so the reference does not depend on how that resolution works. Other files that use the enum will need updating too. I also still need to check for anything that refers to the members by string rather than by symbol, such as `Enum.Parse`, `ToString` comparisons, saved data, or animation and inspector configuration. Those references would not break the build, but they could change behaviour at runtime.

Tests, or at least a quick check, should confirm that the renamed members keep their old numeric values and that combinations like `Right | Back` and `Left | Front` produce the same integers as before. A play-through of the sit sequence in each house should show the same facings at every step. That means the back view on the entry jump, the front view at the rotate position toward the sit side, and the mirrored front view on the exit jump.